In the main menu, the daily token scan starts only when a separate scan button on the token HUD sends its message. Clicking the token HUD itself should start the scan, so players can tap the HUD directly, and the menu tests should click it the way a player would.

Right now the token HUD's scan button sends StartTokenScan to TokenManager, which calls MainMenuManager.instance.InitializeAR with scanImageIDs and ARScanType.Tokens. The test TheTokenScanIsRewardedOnceThenRefusedWhileWaiting drives the scan by sending that message directly, which is not how a player would reach it. I am replacing the message handler with an OnClick handler on TokenManager, so a click on the HUD opens the scan intro. The runner already supports "click:" steps, so the test can use "click:TokenManager" in place of the send. TokenManager can also live in a game's menu, where MainMenuManager.instance is probably null, so OnClick checks for it before calling InitializeAR. The refusal while waiting still happens in MainMenuManager.ShowAR.

The test should pin down two things. A click followed by ShowAR and a scan of TokenCard gives exactly one token. A second click followed by ShowAR shows the "ONCE A DAY" pop-up. Any scene or button wiring that still sends StartTokenScan needs a look, because that message will no longer be handled.